The summary comment on the PrintedText test helper says only that it returns the text of the printed PDF holding the note. It says nothing of its options parameter or of a limit on the note when that parameter carries -bbox. A test author can pass a multi-word note and get confusing failures. The comment should state both.

PrintedText takes a note and an options string, looks in the PDF folder under the user profile for the PDF that the CUPS PDF printer (tests/run.sh) wrote, and gives back that print's text. Its summary covers only that last part. From the parameter name, and from a test nearby that checks word positions against 827 * 0.72, I take it that options is passed to pdftotext, probably to get -bbox output. With -bbox, pdftotext lists each word on its own, so a note made of several words probably does not appear as one piece and the print is not found. Nothing warns a caller of this.

Changing how the print is found would be the larger fix, and I don't think it is worth it here. Callers pick their own notes, so a clear note in the summary is enough. I'll extend the existing summary to say where options goes and that with -bbox the note must be a single word. The code itself stays as it is, so no test changes are needed.